The Eto tab header control has no constructor that builds its content or wires its buttons. Today a header shows no image and text, and no maximize or close button, and it does not react to clicks. Each tab header should show these buttons and support selecting, maximizing, closing and a context menu, so tabs in the Eto GUI behave like the existing WinForms ones.

CustomTabHeader already has properties such as SelectedColor and a sizing method that does nothing until both dimensions are non-zero. Nothing creates the three CustomImageLinkButton fields or sets Content, though, so the header is empty. The handlers btnImageText_Click, btnImageText_DoubleClick, btnClose_Click and CustomTabHeader_MouseDown are probably there already, waiting to be hooked up. I'll add a constructor. It stores SynchronizationContext.Current in syncCtx so later updates can be posted to the UI thread. It creates the image/text button with IsLink false, Padding 2 and Spacing 4, and creates plain maximize and close buttons. It lays all three out in a horizontal StackLayout, centred vertically, with the image/text item expanding so it fills the header and the other two follow it.

For wiring, the maximize button reuses the double-click handler, so a double click and the maximize button behave the same. MouseDown is hooked on both the header and the image/text button, because that button covers most of the header and would otherwise swallow right clicks. A test should check that a click selects the tab, that a double click or the maximize button maximizes it, that the close button closes it, and that a right click anywhere on the header asks for the menu.